Three action checks misbehave. The parameter list can end up longer than the function list it pairs with. The store-cost money check ignores any extra cost on top of the per-store cost. The labour check rejects the action exactly when labour is above 1. All three should be correct.

The parsing loop appends every funcParm to pList unconditionally. If that runs more times than there are entries in afuncList, probably from repeated parsing, the two lists fall out of step and indices stop lining up. I will only append while pList.Count is below afuncList.Count. That keeps the existing list objects and just stops the overflow, without reworking how entries are collected. A test should feed more parameters than functions and confirm the counts stay equal.

The store-cost check computes newMoney from _money minus costPerStore times _store. It never subtracts additionalCost, so an action can pass even though the player can't cover the full amount. I still need to confirm additionalCost is in scope at that point. The labour check returns false whenever _totalLabour is greater than 1, which is backwards. Returning true there lets the action through, and the "Current Labour is not at 1!" message is left for the other path. I should check what that other path returns. Tests should cover labour at 1 and above 1, and money exactly at the combined cost.